The VB Else statement tree node implements only IElseStatementNode. It is not reachable through the public IElseStatement interface, so code written against the VB PSI API cannot treat it as an Else statement. It should expose that interface, like its sibling statement nodes.

ElseStatementStub derives from VBCompositeElement and implements IElseStatementNode. It does not implement IElseStatement, so a check or cast against the public interface fails for this node. The same gap exists across the statement stubs: Exit, Resume, OnError, Label, the Sub declaration and the namespace prefix expression all get their public interface alongside the node interface. I add IElseStatement to the class's base list. I keep IElseStatementNode because other code probably still depends on the node interface.

The file also imports several namespaces: Psi.Tree, Psi.Text, Psi.Tree.Visitor and VB.Psi.ControlFlow. Sibling files drop these same imports, so I remove them here too and keep Util, Psi, Shell and ExtensionsAPI.Tree. I still need to check that IElseStatement resolves from the enclosing namespace and that nothing in the class body relied on the dropped namespaces. I also need to check whether IElseStatement declares members the class must implement. A test should confirm that a parsed Else statement node is an IElseStatement.